The scene manager cannot open a secondary dialog window over the current scene, and the new battle and indicator code needs this. Calling code also has to pass `true` every time it blocks input. A scene that gets activated can still show up partly hidden, because child objects that were inactive stay inactive. Scenes should come up whole, and these callers should be simple to write.

`TDSceneManager` is a single plain class. Window-opening support for a `SECOND_WINDOW` dialog fits better in its own file than in this already large one, so I am making the class `partial`. That lets a companion file add the window-opening method under the scene manager's transform and layer. I am keeping the existing counting logic in `BlockControl`, but giving `isBlock` a default of true. Blocking is the common call, and unblock callers already pass false explicitly, so no existing call changes meaning.

When a scene boots, it is currently activated with `gameObject.SetActive(true)` just before the Awake, pre-start and start messages are broadcast. That only turns on the root, so children saved as inactive probably stay off and miss those messages. I am switching to `SetActiveRecursively(true)`, the same style the indicator and battle components already use. The edge case is a scene that relies on some children starting hidden: they will now be turned on, so I need to check the scene prefabs. A test should load a scene whose prefab has an inactive child and confirm that the child is active and receives `OnAwakeScene`. It should also confirm that a `BlockControl()` call with no argument raises the block count.